When the server can't be reached, the app tells users things that aren't true. Saving the profile always says "Profile Saved on cloud!", even when the upload failed. Changing the password with no connection either closes the dialog as if it worked or reports a wrong old password. Both should instead tell the user they could not connect to the server and should try again later. In the password case the dialog should stay open.

After saving the profile locally, the save handler hides the progress dialog and always shows "Profile Saved on cloud!". It never looks at what the upload produced. A failed upload leaves one of three values in Application.userProfile.tokenProfile: an empty string, "HttpClient error", or "couldnt upload profile". I'll read tokenProfile at that point and choose between a connection-failure message and the success message. That keeps the change local and doesn't touch the upload path. I'm inferring those sentinel strings from the upload code's replies, so they still need a check against it. If some other failure string exists, it will still be reported as success.

In the password dialog, ChangePassword's reply is compared only against "old password doesnt match". Every other reply, including an empty one from a failed request, counts as success and closes the dialog. I'll treat "" as a failure too, so the dialog stays open. The else branch then picks its message: "Could not connect to the server. Please, try again in a while" for an empty reply, and the old-password text otherwise. The test should point the server at an unreachable address. It should then check that the profile save shows the connection snackbar. It should also check that the password change shows the same snackbar while button_Done_Settings stays on screen.